When a file has just been written to the drive and its upload finishes while someone is reading it, the read can fail or return truncated or empty content. The cached copy is dropped after the upload, and a reader caught mid-read gets nothing useful. Reads that overlap the end of an upload should always return the full, correct content, with no errors.

Today CachedFileElement.Read takes the current VirtualFile2 and reads from it, returning 0 if there is none. Once the upload completes, that version is probably removed from the cache. A reader holding a reference to it then either hits an exception from the deleted backing file or sees no current version and gets 0 bytes. GetMetadata has the same race: it calls current.GetFolder() on a version that may have vanished. I don't want to lock the cache against eviction during reads. That would couple uploading to readers. Instead I'll tolerate the race. If reading the current version throws and C(current.Path()) now returns null, the version really has left the cache, so I swallow the exception and fall through. Any other failure still propagates. On the fallback path, Read opens the stored data through cache.Owner's operation creator and reads the block from there. It keeps returning 0 when there is no owner. GetMetadata falls back to the metadata kept from the upload.

The test should write a 200 KiB random file and close it. Two threads then repeatedly open and read it with a buffer one byte larger than the data. They keep going until the stored copy reaches full size and for a short window after. Any short read, mismatch or exception counts as wrong. I'll repeat this for 20 files, because the race is narrow, and assert that nothing went wrong.